The seed-collection test breaks whenever a different scene object happens to follow the closing button in the `show` dump. It should check what it is actually about, namely the seed counts and the close button, and not depend on which object comes next.

The assertion on the fifth `show` requires the regenerated seed count (15 to 30), then the `<ButtonCloseClick>` entry, then a block heading that begins with `[ManagerTutorial]`. That last part pins the order of objects in the dump, not anything about collecting seeds. The match work adds objects and reorders the dump, so the block after the close button is probably no longer the tutorial manager. The test then fails even though the seeds and the button are correct.

I'll keep the anchor that the close button ends its block and the next block begins, by matching only the opening `[`. I won't reorder the dump or drop the check entirely. That still pins the count range and the button's position while ignoring the name of the next object. The neighbouring assertions on the 20 tokens, the single 119-minute timer and the later `again` run stay as they are. Other tests that anchor on a following heading may need the same look.